Some of the voucher views are hard to read. The two warning thresholds returned by BonosService.UmbralesAviso are held in variables with meaningless names in one view. In another view they carry a name that wrongly suggests a percentage. Toolbar buttons are numbered rather than named. A few expressions carry casts the compiler does not need. I want these spots tidied so each name says what the value is and the expressions read plainly. Nothing the user sees should change: filtering, warnings, summaries and permissions must behave exactly as they do now.

In the voucher list view, the refresh code takes the pair from BonosService.UmbralesAviso into dd and sb. It passes them to both BonosService.Filtrar and BonosService.CalcularAvisos. A comment there even has to explain what dd and sb are. The client record view already calls the first value diasAviso, but calls the second porcentajeAviso. The list view's sb, and the way the value feeds CalcularAvisos and FilaBono, probably means it is a session-balance threshold rather than a percentage. I'm settling on diasAviso and saldoAviso in both places, so the same value has one name across the views. The comment in the list view gets updated to use the new names. In the client record view, the rename also touches the CalcularAvisos call and the FilaBono constructor. I'll check any other callers of UmbralesAviso for the same drift.

The casts are noise. In the type-selection line, FirstOrDefault over Item<TipoBono> yields that type, and cmbTipo.Items[0] is an object. The ?? operator already settles on object because the left side converts implicitly to it, so the (object) cast adds nothing. Likewise, clienteId is > 0 ? clienteId : (int?)null can drop its cast, since the null converts to the int? of the other branch. In the cards view, b1 to b4 become btnAnadir, btnEtiqueta, btnBaja and btnReactivar. Each is still passed to PermisosUi.Aplicar with "tarjetas.gestionar".

I am choosing to rename locals rather than reshape UmbralesAviso into a named type. Renaming keeps the service signature intact and touches only the views. The only risk is a missed occurrence, which the compiler will catch, or a mistyped argument order. That matters because diasAviso and saldoAviso are both ints, so swapping them would still compile. Any test should therefore pin down that the grid filter and the warning summary still agree on the same limits. It should also check that the default type and the null client id behave as before.